The opaque native placeholder types in this interop declarations file include several with meaningless short names. The slot that GetGeometryFactoryHolder returns is typed with one of them, "amp", so anyone reading that code cannot tell what the pointer refers to. Give that slot a name that says it holds the geometry factory, so the accessor's signature documents itself. Keep the type's 8-byte size and native layout unchanged, since native code still relies on that layout. This continues the clean-up already under way for the std aggregate-element vector types.

Right now this file declares `amp` as an 8-byte sequential NativeCppClass struct with a single `long mData` field. Unlike its neighbours `am`, `an`, `ao` and `ap`, it has no nested `__clr_placement_new_t`. Its only use I care about is GetGeometryFactoryHolder, which dereferences a NativeHandle034 and returns the first pointer field as `amp*`. That pointer is the holder of the geometry factory, which SetGeometryFactory fills with an FdoFgfGeometryFactory. So the type's meaning is clear from how it is used, and only its name hides it.

I'll remove `amp` and declare GeometryFactorySlot with the same attributes: Size = 8 and one `long mData`. I'll place it alphabetically next to GeometryCollectionSlot, which matches the existing naming style in the file. I'm choosing a plain rename over a wrapper or alias. A rename keeps the layout byte-for-byte the same, so the native interop does not change. Leaving `amp` in place and adding an alias would keep the unclear name alive. GetGeometryFactoryHolder has to move to the new type in its return type and in its cast. I still need to search the project for any other use of `amp`, because deleting the struct will break any reference I miss.

A test should check that the marshalled size of GeometryFactorySlot is still 8. It should also check that GetGeometryFactoryHolder returns the same pointer value as before, namely the first pointer field of the handle. This matches the parallel renames where std.asr became AggregateElementVector and std.asv became AggregateElementAllocator, with their sizes kept at 24 and 8.